In the score-checking code, the vital capacity, grip power and back strength weight-index branches each do the same job: compute the index from two measured scores, round it to one decimal place, and update the stored score and grade flag when it differs. Each branch stores its computed value under its own abbreviated local name (inDeCapacity, inDeGripPowerWeight, inDeBackStrengthWeight). These names are hard to read and hide the fact that the three blocks are identical. I want the three branches to read consistently, with no change in behaviour.

Each of the three weight-index branches works the same way. It first checks that oneStudent.Itemtemplets is not null and contains both the source item and WeightItemID. If both scores are non-null, it calls calculateIndexValue(itemID, source, weight). It then rounds the result with Math.Round to one decimal using MidpointRounding.AwayFromZero. If itemtemplet.Score is null, or differs from the rounded value, it writes that value into the score and sets GradeFlag to "否". The only difference between the branches is which source item they read and what the local holding the result is called.

The names inDeCapacity, inDeGripPowerWeight and inDeBackStrengthWeight are the problem. The "inDe" prefix is unclear, and the first one drops the "Weight" part that the other two keep. A reader comparing the blocks has to check by hand that each name refers to the same kind of quantity. In every branch that quantity is just the rounded index value handed back by calculateIndexValue. One shared name, indexValue, says that directly and lets the blocks be compared line by line.

The code suggests a larger option. The three blocks differ only in the source item ID and its local, so they could be merged into one helper that takes the source item ID. I am not doing that now. A pure rename changes no control flow, no keys looked up and no rounding, so it is easy to review and cannot change which branch runs. Extraction can follow as its own step once the blocks visibly match. The branches for other items near these should probably be checked later for the same naming pattern.

Scoping is the only thing to check. Each local is declared inside its own else-if body, so reusing the name indexValue in three sibling blocks compiles and nothing from one block reaches another. The existing locals vitalCapacity, gripPower, backStrength and weight keep their names and do not clash with indexValue. The casts stay as they are: (decimal)(float) before rounding and (float) in the comparison. The null handling stays as it is too: a null result leaves itemtemplet untouched, and a null existing score is overwritten.

No other code should need to change, because the renamed variables are locals and are never seen outside their blocks. I still want a search of the file for any leftover use of the old names. A stray reference would fail to compile, so the build itself confirms the rename is complete.

Tests should pin down behaviour that must not change for each of the three items. A computed value whose rounded form differs from the stored score should overwrite the score and set GradeFlag to "否". A value whose rounded form equals the stored score should leave both untouched. A null stored score should get the value and the flag. A missing source or weight score, or a missing dictionary key, should leave itemtemplet unchanged. A case at a rounding midpoint would also confirm that AwayFromZero rounding is still applied the same way.